The existence-check helper in the VatFilingAttachment model service is called `A`, which says nothing about its purpose. It should have a name that describes what it does, so readers and callers can follow the update logic without opening the helper.

Right now the update routine calls a private static helper named `A`, passing the incoming item, and stores the result in `Current`. The helper takes a VatFilingAttachment, queries `CRUD.VatFilingAttachment(EntryID)`, and returns a single VatFilingAttachment. It looks up the stored record by key so the old and new values can be compared. The single-letter name hides that purpose. The same kind of cleanup appears elsewhere in the services, for example `BillProcessDetailsCheck`. I'm following that pattern and naming this one `VatFilingAttachmentCheck` instead of something new.

This is a rename only. The signature, the lookup, and what `Current` receives all stay the same. Because the method is private, the only call site to update should be the one in this file. I'll still search the class to confirm nothing else uses `A`. No behavioural test is needed. A successful build, plus an update test that still sees the stored record through the renamed helper, is enough.